This report form is hard to read because it is full of casts that do nothing: string literals cast to object before they are passed to the row-filter and report-lookup helpers, and a combo box cast to Control just to set its text. The same clutter is being cleared from the sibling report forms. I want this file to read as ordinary C#, with every call going to the same overload and producing the same rows, template names and selected unit. Reports must not change: the same "cap" levels filtered out, the same PBP_KIEU_BC lookups, the same fallbacks.

Right now the form builds dt_dtt for unit "000" by calling bang.P_BO_HANG twice, with "cap" as the column and (object)"3" and (object)"4" as values, and then drops "ma_ct" and "cap" with P_BO_COT. The order matters, as the comment says, because the filter needs the column that is dropped next. Further down, the Excel and Crystal paths call dbsql.Fdt_LKE with (object)"CN_PHAI_TRA_CHI_NHANH" or (object)"CN_CT_PS_TON" and "PBP_KIEU_BC", then read ten_bc from the first row. A non-"K" code adds "_1", and a failed lookup keeps the default name. The unit combo gets its value and then ((Control)ddl_buu_cuc).Text = p.ma_dvi.

None of these casts is needed to compile, so I want to drop them all. The risk is overload resolution. Fdt_LKE takes an object[] in other places, for example the CPN_BP_THEO_DOI_CHUYEN_THU_GIAO call in a sibling form. A bare string literal cannot convert to object[], so it should still bind to the object-taking overload. But if Fdt_LKE or P_BO_HANG also has an overload that takes a string as its first or third argument, dropping the cast would quietly pick that one instead. I need to check every overload of both helpers before I rely on this. The Text assignment works the same way. If the combo's type, probably an Infragistics control, overrides Control.Text, the call is the same. If it hides Text with new, the cast was choosing the Control version, and removing it changes which setter runs. That still needs a look.

I am only taking out casts, not moving or merging calls. The filter-then-drop order stays, along with both "cap" filters in each of the two "000" branches, the try/catch fallbacks and the "_1" suffix rule. The sibling forms get the same treatment: redundant Form and Control casts on Show, Owner and Activate, (object) on ToString calls, and two (double)2 divisors that become 2. So the helper overload check covers those files too.

A test should check, for unit "000", that rows with cap "3" or "4" are gone and that neither column remains. It should check that the lookup keys still return the same template names, including "_1" for non-"K" codes and the defaults when a lookup fails. It should also check that the combo shows p.ma_dvi after the form loads.